Screens that let a user pick a journal must each fetch the journal index for a date range themselves. There is no shared way to fill a journal drop-down with the journals raised in a period, newest first and optionally limited to one journal category. Such a helper is wanted so that pages stay consistent and every page applies the range and category filter the same way.

The helper class currently ends with a function that returns an empty string after its loop. It has nothing for loading journals. The accounts-journal service exposes gjIndex, which takes a glData carrying fromDate and tillDate, plus a journal filter and the user credentials. To cover the whole last day, the till date should run to the end of that day: take the date part, add a day, and subtract a millisecond. The comparison page builds its range the same way. I take the glData ByRef and leave the range in it, because a caller will probably reuse it for later calls on the same period.

The picker displays TransactionName and selects by JournalNo. I will bind ItemsSource to the returned table's DefaultView and close the channel the way other calls do. I am relying on the service for the newest-first order and for treating a filter above 1 as a single category, and that still needs a check against gjIndex. A test should pin down that the stored tillDate is the last millisecond of tillDate's day and that fromDate has no time part.